The main screen controller no longer matches the reworked network and protocol layer. The protocol handlers now live under a GameContants namespace, and the request state, result code and first tutorial step go by new names. The controller still uses the old ones, so it does not build. Other screens already wait on a pending state that the handlers never set. Every reply handler on the main screen should wait while a request is pending and then act on the reply. The attendance reward should count only a real success, and a fresh player's tutorial should still start.

Every reply coroutine in this controller follows the same pattern: Receive_SwordUpdate, Receive_ChallengeReward, Receive_DailymissionReward, Receive_DailyDia, Receive_RCMD_Fixed_Reward, Receive_RenewChallenge, Receive_GateWayInfo, ReceiveAttendance, ReceiveAttendanceReward and Receive_MailInfo. Each one spins while GameContants.Player_ProtocolHandler.State equals NetworkState.WAITING, then branches on Fail or reads the handler's fields. The pending state is now called Wait. The new Login_ProtocolHandler shows the cycle: SEND_ sets State to Wait, and the reply handler sets Success or Fail and then calls ReceiveEnd. Other screens have the opposite problem. SwordLackPopup, TreasureWindow and Title compared against NetworkState.Ready, which is not the state a pending request is in. Those loops would fall through before any reply arrived, and they are being moved to Wait too. So the main screen and the rest of the client settle on one pending state, Wait, and nothing else counts as pending.

The harder part is name resolution. GameContants is now a namespace, HDWebClientTest.GameContants, and Player_ProtocolHandler is a class inside it. A plain using HDWebClientTest does not bring nested namespaces into scope, so GameContants.Player_ProtocolHandler would stop resolving here. SwordLackPopup and TreasureWindow write the full HDWebClientTest.GameContants prefix at each call. That would also work, but it touches every line in this large file and makes each one longer. A namespace alias, GameContants = HDWebClientTest.GameContants, keeps all the existing call sites exactly as they are, and it is one line. I drop the old using because nothing else in this file appears to need it. I still need to check where NetworkState, TutorialStep and ePROTO_RESULT resolve from once it is gone. ProtoDataModel stays imported, which probably covers ePROTO_RESULT, but NetworkState's namespace needs a look.

ReceiveAttendanceReward compares networkResult against ePROTO_RESULT.eRESULT_SUCCESS. That member is now just SUCCESS. Title already uses the new names, such as INVALID_VERSION and INVALID_PLAYER_NICKNAME. This comparison matters. On success the local attendance state moves forward, so CheckAttendance stays quiet for the next 24 hours. Any other result must not advance it.

_CheckTutorial treats the first tutorial step as "always start". That step was TutorialStep.Ready and is now TutorialStep.Hi, so I rename the comparison and the summary comment together. The rest of the method depends on the Friends_info rule, the stage-cleared steps, BottomBtnPush, and End or unlisted steps starting nothing. None of that changes. I also want to confirm the enum values elsewhere, because TreasureWindow now sends Relic_Open after Treasure_Mascot3, so the step sequence itself shifted. This file only needs the first-step rename.

The petStore.SetActiveUI call uses a named argument, _Active: true. A named argument breaks as soon as the parameter is renamed. Passing true positionally keeps the meaning and no longer depends on the parameter name. I also update the Receive_SwordUpdate summary so it says Wait rather than WAITING. Its explanation of the shared handler fields, polling and nulling after use stays accurate.

For tests, I want to pin down four things. First, each coroutine keeps yielding while State is Wait, and proceeds only once it turns Success or Fail. Second, Fail still shows the error popup that leads to Title. Third, the attendance reward advances local state only when networkResult is SUCCESS. Fourth, _CheckTutorial returns true for Hi. A full build of the project is the first check, because the alias and the renamed members either resolve or fail at compile time.